When I drag or click near the right end of a chart scrollbar, the thumb can move past the end of the range, so the visible window extends beyond the data's maximum. The window should always stay fully inside the range.

The pointer handler maps e.UserX into range units and subtracts half of ScrollLen, so the thumb centre follows the pointer. The result is then clamped only at the low end, with Math.Max against rangeMin. Near the right edge nothing stops pos from exceeding rangeMax - ScrollLen. The window then starts so late that it runs past rangeMax. The fix is a matching upper clamp with Math.Min against rangeMax - ScrollLen, placed right after the lower clamp. I keep it symmetric with the existing Math.Max rather than reshaping the mapping formula.

The step snapping with IEEERemainder comes after the clamps. It could still nudge a clamped value by up to half a step, so it is worth checking whether it can push pos back over the limit when rangeMax - ScrollLen is not a step multiple from rangeMin. If ScrollLen is larger than the whole range, the upper bound falls below rangeMin. Because the Min runs last, it wins in that case, which needs a look. A test should drag to the far right and assert pos plus ScrollLen does not exceed rangeMax, and that the left-edge behaviour is unchanged.